Facebook sign-in in the game is not real today. Logging in just flips a stored flag and always succeeds, logging out clears it, and "posting" a robot picture only writes a log line. The game therefore never actually signs players in, never asks for permission to publish, and never shares anything to Facebook. The session should go through the real Facebook SDK. It should fail cleanly when offline or when the player cancels, and it should tell the game whether this login newly granted publishing or found it already granted. Sharing a robot's picture should really post it.

Right now FacebookLogin is a stub. IsSessionValid reads a PlayerPrefs int. IsAutherizeForPublish just returns that same value, and IsFacebookInitialised is hard-wired to true. Login records whether the flag was already set, sets it, calls the callback with true, and then raises fbUserLoginWithoutReAuth if the player was already "logged in" and fbUserLoginWithReAuth otherwise. Logout clears the flag and raises fbUserLogout. FacebookImagePosting only logs the robot name and byte count. None of this talks to Facebook, and that is the whole problem.

I'm moving the session onto Facebook.Unity. The private constructor calls FB.Init, so whatever builds the instance initialises the SDK. IsFacebookInitialised becomes FB.IsInitialized and IsSessionValid becomes FB.IsLoggedIn. Publish authorisation has to reflect what was actually granted. That means checking whether AccessToken.CurrentAccessToken exists and whether its Permissions include "publish_actions", which I'll expose as a public constant. The old re-auth rule was "was there a previous session". I'm replacing it with a more meaningful one: capture IsAutherizeForPublish before calling FB.LogInWithPublishPermissions, and after a successful result raise fbUserLoginWithReAuth only if publishing is now authorised and wasn't before. Every other success raises fbUserLoginWithoutReAuth. I could have kept the old "was logged in" test, but that no longer says anything about the permission the game needs.

On failure paths: if Utility.CheckInternetConnection reports no connection, I raise fbNetworkError, call the callback with false and skip the SDK entirely. If the login result comes back with no AccessToken (cancelled or errored), I raise fbUserLoginFailed and call back false. The callback is now invoked directly, without the old null check. That's a behaviour change, and callers passing null would throw, so I'll need to check the call sites. Because raising events repeats the same null-check pattern everywhere, I'll pull it into a small Raise helper.

For posting, the early return before the body stays as it is. After it, I build a form with the robot name as caption and the image bytes base64-encoded. I send that to "me/photos" via FB.API with HttpMethod.POST and log the raw result. Whether the Graph endpoint accepts an image this way, rather than as a binary form field, is worth confirming against the SDK. The callback also fires asynchronously now, so the caller must not rely on an immediate result. It's also worth checking that FB.Init has completed before Login runs, since the SDK may reject calls made before initialisation. Other files also need updating: the project has to reference the Facebook SDK and its settings, and the leftover PlayerPrefs key becomes dead.

Tests should pin down four things. No connection must produce fbNetworkError and callback(false) without ever reaching the SDK. A null access token must produce fbUserLoginFailed and false. A login that newly grants "publish_actions" must raise WithReAuth. A login where it was already granted, or is still missing, must raise WithoutReAuth. Logout should always raise fbUserLogout.